The test fixture only adds the 'Cash' settlement row when none exists. If another test has already set that row up differently, the day book and purchase entry tests pick up the wrong mode code for the cash column and fail or pass depending on run order. They need a consistent Cash row.

Right now the fixture constructor checks APOS_Settlement_Master for a row with Description='Cash' and inserts one with Settlement_Code 'C' and Settlement_Mode 'C - CASH PAYMENT' only when the query comes back empty. Other tests probably create their own Cash row with different columns. When one of them runs first against the shared db, the existing row survives and the day book and purchase entry tests read a cash mode code they don't expect. The outcome then depends on test order.

I'll drop the existence check, always delete any Cash rows, and then insert the known one. That also clears duplicates. An update would leave duplicates in place and miss the case where no row exists, so delete-then-insert is simpler. I'll add a comment explaining why. The SHOP RENT day book head keeps its check-then-insert form. It's still worth checking whether the tests that set Cash their own way re-establish it themselves rather than relying on this fixture. A test should show that the day book's cash column works after another test has changed the Cash row.